When one renderer copies its pen list from another renderer, the two end up sharing a single list, so editing pens on one silently changes the other. The unused-symbol cleanup can also fail when the last-used symbol index does not point at an existing symbol. Both should behave correctly.

Right now the pen copy assigns `ir._pens` straight to `_pens`. That shares one list instance between the source renderer and this one. Any later change to pens on either side then affects both. The fix is to give this renderer its own `new List<PenDescription>(ir._pens)`. It is a shallow copy. I should still check whether `PenDescription` is a mutable reference type that also needs cloning. A test should copy pens, modify one renderer's list, and confirm the other stays unchanged.

In the symbol cleanup, `symbolIDs[_lastSymbolUsed]` is marked used unconditionally. If `_lastSymbolUsed` is negative, for example when nothing has been used yet, or is at or past `_symbols.Count` after deletions, a bogus ID gets into the set. It could then cause out-of-range access later. I guard it with a range check against `_symbols.Count` and skip it when it is out of range. Tests should cover a negative value and a stale index.